Toggling AcceptCommandMessages on the application preferences raises no change notification, unlike other settings that notify listeners. Bound UI and dirty-tracking therefore miss the change, and it may never be saved. Setting it to a new value should notify once; re-setting the same value should not.

Right now the AcceptCommandMessages setter just stores the value in m_bAcceptCommandMessages. Nothing is announced, so anything watching the prefs object for property changes, such as a bound checkbox or logic that marks settings as needing a save, never learns the flag moved. I'll make the setter compare the new value with the stored one, and only on a real change assign it and call FirePropertyChanged("AcceptCommandMessages"). That way a redundant set stays silent and doesn't trigger needless saves or UI churn. Other properties on the class probably follow the same notify-on-change pattern, which still needs a quick look.

I'm also changing the CS.OEM import to global::CS.OEM. The using sits inside namespace MIROLIX.TPConnect, so CS is looked up relative to the enclosing namespaces first. Another CS namespace under them would probably shadow it. A test should check that setting a different value raises exactly one notification with that property name, and setting the same value raises none.